On a Kagi chart, a falling start followed by a rebound does not reverse when it should. A fall from 100 to 96 and then a rise to 99 exceeds the reversal of 2 above the low, yet no new line appears. The reversal threshold should be measured from the low that was actually reached. The drawing should also join lines and switch between thick and thin strokes at the right level, so charts reflect real reversals.

In the Kagi calculation, a falling start sets nextTestVal to currentVal + reversalAmt, which is one reversal above the first close. The comment says the same. That is wrong. The running extreme on a falling start is the second, lower close, so the threshold belongs one reversal above nextVal. Then a rise from 96 to 99 with a reversal of 2 passes 98 and starts an up line. The rising branch already measures from nextVal, so I am making the falling branch match it rather than adding a special case. The final column end uses values[values.Length - 1]. If that is NegativeInfinity (probably an empty trailing slot), I fall back to nextVal so columnEnds never takes an infinite value.

Draw has the same confusion between levels. It joins consecutive lines from start0 when the join should come from end0. It also compares against the previous line's end level when it decides where the stroke and color switch, but the switch belongs at the previous line's start level. I am changing both, along with the header comment. The test fills flat closes of 97, puts 100, 96, 99 at bars 52 to 54, runs "CHS;K;0;2", and asserts that columnStarts is {100, 96} and columnEnds is {96, 99}.